The hex colour parsing routine keeps the parsed value in a variable called `num`, which says nothing about what it holds. Anyone reading the channel extraction has to work out the packed layout for themselves. The variable should be named for what it is, a packed ARGB value, with no change in behaviour.

The method trims leading whitespace and '#' characters, then parses the rest as a hex int. It reads alpha from the top byte when there are more than six digits and uses 255 otherwise. It then shifts and masks to get r, g and b. Each of those expressions uses `num`, so a reader only sees that the value is laid out as alpha, red, green, blue once they reach the shifts. I'm renaming it to `argb`. That one word says what the parse yields and makes `argb >> 24`, `argb >> 16` and `argb >> 8` read as the channel positions. I prefer this to a longer comment because the name follows the value wherever it is used. The comment about "FF112233" also refers to `num >> 24`, so it has to change with the rename or it will point at a name that no longer exists.

Nothing else in the method changes: the same parse call, the same length check and the same Color.FromArgb result. The variable is local, so no callers are affected. Existing tests should still pass as they are. It is worth having tests that pin down an eight-digit input like "FF112233" giving alpha 255 and r, g, b of 0x11, 0x22 and 0x33, and a six-digit input giving alpha 255.